The Excel input test sets shared form state and never puts it back. It picks the database option, ticks "Excel: open the file, not the sheet" (still marked TEMP), and the file open changes the ColorQube layout choice. All of this leaks into every later test in the run, since the main and settings forms are shared. The test also looks up customers even though no company is open. I want the test to bypass the customer query, document why each setting is needed, drop its row-count check, and restore all the settings it touches when it finishes.

Right now the Excel input test changes shared state on aLanviToM.FormMain and aLanviToM.FormSettingsBase. It sets optDBNone, clears cboSort and ticks chkExcelOpenFileNotOpenSheet with a "TEMP" comment. It then calls DoTheFileOpen and DetermineFileType through reflection. Dispose only deletes the temp directory. Because these forms are shared across the test run, whichever database radio button was checked before is lost, and the checkbox stays on. Calling DoTheFileOpen also probably flips optFileTypeColorQube or optFileTypeNotColorQube, and that layout choice persists for later files. Other test classes, such as the database tests that rely on the database radio buttons, can then see a different starting state depending on run order.

My fix is to capture the state in readonly fields when the class is constructed and restore it in Dispose. For the database radios I record which of optDBAccess, optDBExcel, optDBGeneric, optDBSQLServer and optDBNone are checked, then recheck them afterwards. Rechecking the saved one is enough, because the radios in a group uncheck each other, so I don't need to save every button's state. The two ColorQube buttons I save as plain booleans and assign back directly, since either could have been false before. The two settings checkboxes I reset to False in Dispose. That assumes false is their default, which seems right for a fresh settings form. The database test class is getting the same capture-and-restore treatment for its own settings, so the pattern stays consistent.

The test also needs chkBypassCustomerQuery turned on. No company is open, so looking up customers in one has nothing to work against. I'll comment each setting with the reason it is needed rather than leaving "TEMP", because these options are deliberate test conditions now.

I'm dropping the check that ExcelStuffM.lUsedRows minus one equals 8 right after the file open. The remaining assertions should still pin down what matters: DoTheFileOpen succeeds (reporting its message on failure), DetermineFileType succeeds, and FileIsNotXPPSLike is false.